The tutorial note script spawns its hit and miss effects (great, good, fever and bad) with `Instantiate(...) as GameObject`. The `as GameObject` is redundant: the prefab fields are already game objects, and `Instantiate` hands back the same type it is given. The extra casts add noise, trigger redundant-cast warnings in IDEs and analyzers, and make the tutorial script differ in style from the rest of the note and button code being tidied now. Please drop the redundant conversions without changing which effects appear, where they spawn or how they are parented.

In `NoteControlTutorial`, every effect spawn has the same shape. It calls `Instantiate` with one of `badEffect`, `feverEffect`, `geatEffect` or `goodEffect`, the note's own position and `Quaternion.identity`. It then applies `as GameObject` and stores the result in a `GameObject` local. The bad-hit branch appears twice, and the great and good branches each choose between the fever effect and their normal effect based on `GameManagerControl.instance.isFever`. After that the clone is activated, reparented under `mainButton.transform` and moved to last sibling. Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` returns `T`, so a `GameObject` argument already yields a `GameObject`. The `as` can never produce null here, so it is dead weight.

I simply delete the trailing `as GameObject` at each of those calls and leave the arguments, branches and follow-up calls alone. I could switch to an explicit `(GameObject)` cast or use `var`, but both keep the conversion noise or move away from the explicit local types the file already uses. The one thing I need to confirm is that all four effect fields are declared as `GameObject`. If any were typed as `UnityEngine.Object`, the generic overload would return `Object`, and the assignment to a `GameObject` local would no longer compile. The compiler would flag that immediately, so it is a quick check rather than a hidden risk.

The same cleanup is going into `NoteControl`, `ButtonControl` and `ButtonControlTutorial` so the spawning code reads the same everywhere. It is bundled with similar redundant-cast removals in `HeroesData` and `GameManagerControl`. There is no behaviour change to test for. The file should compile, and in the tutorial each judgement should still spawn the same effect at the note's position, parented under the main button as its last child.